In the Preference screens, editing a cell in a grid with several rows selected throws the edit away. That covers toggling Visible or changing DisplayName in the invoice and invoice-item grids. Users expect the change to apply to the row they are editing, whatever else is selected. Today the edit silently does not stick, which is confusing and makes bulk review of settings painful.

Each handler, such as Visible_CheckedChanged, DisplayName_TextChanged and the QA_ variants, starts with a guard. It returns unless GetSelectedRows() gives exactly one row. After that it reads its data from the focused row through GetDataRow(FocusedRowHandle). MultiSelect is on, so once a user has several rows highlighted the guard stops every edit. The reason for the guard was a fear that the focused row might not be the one being edited. That fear doesn't hold, because the in-place editor always sits on the focused row. So the selection count is the wrong test. What the handler actually needs is a focused row that has a DataRow behind it.

I'll change the guard to return only when GetDataRow(FocusedRowHandle) is null. That also covers an invalid handle or a group row, neither of which the old check handled on purpose. I'm not looping over all selected rows, since the user edited one cell and not the whole selection. The same guard appears in the other Preference forms: currency, units, item max and others. They should all change the same way, and their comments should describe the new rule. A test should select several rows, edit the focused one, and check that only that row's setting changes. It should also check that a focus with no data row does nothing.